At a supported node, the reported reaction force only balances the bars meeting there. Any point load applied directly to that support is ignored. The support reaction should balance both the bar forces and the loads on the node, so reactions come out right when loads sit on supports.

Today `NodeReactionForce` does nothing for free nodes and gives back a zero vector. For a supported node it sums `-q (x_other - x_node)` over the bars touching it, using the solved positions from `DisplacedNode`. Loads are never considered. A force placed on a fixed node goes to the support and does not move the node, so the reaction must also cancel it. Otherwise the reaction understates the load by exactly that amount. The fix is to also subtract every `ForceVector` in `_model.Forces` whose `IndexInModel` matches the node.

I use `Where` rather than taking only the first match, because several loads can target one node and each must count. Free nodes keep their early zero result, since the solver already balances loads there. The doc comment needs updating to say the reaction also balances loads.

A test should put a load on a support that also carries bar pull. The expected reaction is the bar contribution plus the negated load, so 10 in the vertical component for the net case used.